In this service, two local names read poorly. The status named-pipe server is called `pipeStatus`, which sounds like a state value rather than a server. The split notification message is `splittedMessage`, which is not correct English. Both should be renamed for readability, with no change in behaviour.

The status pipe is created in a using block from `_namedPipeStatusTemplate`, filled with the lowercased session guid and the process id. Its `newRequestEvent` handler answers "OK" before it handles the request. The variable holding this server is `pipeStatus`, which reads like a status flag, not the server object. I'll rename it to `statusPipeServer` so the type and role are clear where the handler is attached. In `HandleNotification`, the message is split on '@' into `splittedMessage`. The action is element zero, and the content is element one only when there are exactly two parts; otherwise the content is empty. I'll rename `splittedMessage` to `messageParts`.

Both names are locals, so nothing outside this method or block depends on them. I only need to update every use inside each scope. The split logic, the length check and the pipe name format stay exactly as they are. Existing behaviour tests should pass unchanged, and no new test is needed.